The in-game "inner" tutorial in MainScene never shows up. Its tip bar, with its text, its next button and the two highlight frames that step 1 switches between, is not among the scene objects we register for MainScene. So nothing can find it, and nothing can show it when a guide step comes due. Players who reach a step they have not yet seen get no tip at all. Their progress through those steps is also not kept between sessions. The tip bar should appear for each unseen step, and seen steps should be remembered.

MainScene's object list is built as one long chain of Concat calls. It covers the pre-game guide, the various panels, the member pages, the retainer and spouse pages, the action results and the farm rename field. Nothing registers the inner guide's tip bar under Canvas/PerNeiGameGuide. Its pieces are the text Panel/Tip, the button NextBT with its label, and the highlight frames KuangTip/0 and KuangTip/1. I plan to add an InnerGuide() helper alongside FarmRename() and append it to the chain before ToArray. That keeps the same one-helper-per-feature layout and leaves the existing entries as they are.

The root and both frames start hidden, so they get the "!" prefix. The root takes the PerNeiGameGuide component. The tip and the button label are Text, and NextBT is a Button. Panel and KuangTip are plain containers. Visibility is not this list's job. PanelOpenByFlag will look up PerNeiGameGuide as a sibling through transform.parent.Find, so the object has to sit directly under Canvas as a sibling of that component's object. It shows the bar while Mainload.GuideOrderNei_Now is at least 0 and Guide_Nei at that index is 0, and hides it otherwise. When the step changes, it turns the bar off and back on, so the page reads its new step. SaveData also needs to keep Guide_Nei so that seen steps persist.

One edge case is that a seen step leaves GuideOrderNei_Now set, and that must hide the bar rather than leave it stale. A test should check that MainScene contains the new paths with the right hidden flags and components. It should also check that the bar appears for an unseen step and hides at -1 and for seen steps. Finally, it should check that SmallParts still runs over the extended list without duplicate paths.